The project does not build because calling code refers to validation-result and licence-type names that the DotDcmLib enums do not define, such as ValidationOk, CheckFailed and Expired. Those names should resolve to the existing results so callers compile and keep behaving as before.

The ValidationResult enum only defines Never, Invalid, Valid, NotFound and the other existing members, including Old. Callers instead spell results as ValidationOk, CheckFailed, Expired, VALID, ERROR, OUT_OF_DATE, NO_LICENSE and similar, and one caller also needs an ALL_SERVERS_IN_USE result. The licence-type enum next to it, EndUser and SharedHosting, has no Invalid member, which callers probably expect. I could rename every call site, but the names are spread across several projects. Adding aliases that equal the existing members is smaller and keeps the stored numeric values as they are. The same pattern is going into the logger severity and business-object enums.

The truly new members, ALL_SERVERS_IN_USE and Invalid, go at the end of their enums so that no existing value shifts. The alias entries come after them. ValidationFailed has no sensible target, so that one call site moves to Never instead of getting an alias. Aliases share values, so any switch that lists both Valid and ValidationOk as cases would fail to compile, and ToString may return either name. Those call sites and any Enum.GetNames use still need a look. A test should check that each alias equals its target and that the existing values stay unchanged.